The debit card accounts grid checks access with its own screen-specific permission codes: one for listing accounts, one for adding and one for editing. Those codes don't follow the permissions that are actually granted to users elsewhere in LinkedPOS, so who can list, add or edit accounts here can differ from other account screens. I want this grid to honour the standard account permissions. A system administrator should always pass. Otherwise a user needs view accounts to filter, create accounts to add, and modify accounts to edit. The access-denied behaviour should stay as it is today.

Each of the three grid handlers calls CClientContext.Current.LinkedPOS.CheckAnyPermissions with a pair of ePermissionType values. The first is ClassType_DCTL, and the second is Permission_GetDebitCardAccountsList, Permission_AddDebitCardAccount or Permission_EditDebitCardAccount. If the result is anything other than enReturnCode.Success, the handler shows the localized AccessDenied message and returns. For the filter handler, returning without reassigning dataSource means the grid keeps what it already held. The problem is the vocabulary of the check, not its structure. These values are probably not the permission records assigned to users, so the check can disagree with how administrators set up access. Sibling account grids and menu handlers use other schemes again, such as enModuleCode/enActionCode and enPermission.

I plan to pass the PermissionIdPK of the default user permissions from POSConstants, cast to ushort, as the other screens will. Each call gets the system administrator permission plus the matching view, create or modify accounts permission. Because CheckAnyPermissions passes on any match, the administrator keeps full access without a separate code path. I could add a mapping from the ePermissionType values to the new ids, but that keeps two vocabularies alive. Using the same ids everywhere gives one source of truth.

Some things stay as they are: the Success comparison, the AccessDenied message lookup, and the early return that leaves dataSource untouched. One thing still needs a look. I have to confirm that every PermissionIdPK fits in a ushort, because the cast would otherwise wrap silently and match the wrong permission. I should also check whether any remaining code still depends on ClassType_DCTL or the debit-card ePermissionType values once these calls stop using them. The other account grids and the menu handlers need the same conversion, so the whole application agrees.

Tests should cover these cases:
- A user holding only view accounts can filter the grid but is refused on new and on edit.
- A user holding create accounts or modify accounts can only do the matching action.
- A system administrator passes all three checks.
- A user with none of these permissions gets the AccessDenied message, and the grid's dataSource is left exactly as it was passed in.